If a song is told to play while the music is still fading out (slow or quick fade), the fade keeps running on the new song. The volume slides to nothing and the music stops, so rooms, boss fights or one-shot stings can end up silent right after they start. Only the escape music guards against this today. Every song and one-shot cue should start cleanly at its own volume, whatever fade was in progress before. Scene changes often begin a fade and then start new music almost at once, so this happens in normal play.

Each Play method in MusicPlayer follows the same pattern. It sets audioSource.clip, or calls PlayOneShot, then sets fader to a target level and starts playback. A few methods instead set fader to 0 and turn on quickFadingIn, with a maxVolume, so the song rises from silence. None of them touch the two fade-out flags, fading and quickFading. The one exception is PlayEscapeMusic, which clears fading. Its comment states the reason: otherwise the fader drops below zero and StopMusic runs, cutting off the one-shot.

The comment names the failure. A fade-out started for the previous song is still being applied in Update when the next song begins. The new song's fader is lowered each frame until it passes zero, and then StopMusic ends the new track. Setting fader to a fresh value does not help, because the flag that drives the decrease is still set. Only the escape music escapes this, and it only cancels the slow fade. A quickFading still in progress would cut it off just the same, so I extend that method as well.

The fix is to clear both fading and quickFading in every method that starts music, next to the line that sets fader. I keep it inline rather than adding a shared reset helper. This matches the pattern PlayEscapeMusic already uses. The change stays mechanical and easy to review across dozens of nearly identical methods. Anyone adding a new Play method copies a neighbour and gets the reset for free. Update cannot tell that a new clip has started, so clearing the flags there is not an option. The place that knows a new song is starting is the Play method.

The one-shot methods need the same treatment as the clip-based ones, because a fade-out would stop the source under them just as well. That covers PlayCriminalBossIntroMusic, PlayEliseDisappearMusic, PlayDollmasterSee and the escape music. The methods that start silent and rise with quickFadingIn matter too: PlayForestSong, PlayIronGarden02Music and PlayUpperHeavenMusic. A leftover fade-out flag would probably fight the fade-in or stop the song before it is heard, so those flags are cleared just before fader is set to 0. PlayVoidSong and PlayDarkCredits also change audioSource.loop, but that line has nothing to do with the fade flags and does not move. PlayGameOverMusic resets AudioListener.volume first, and that stays as it is too.

I need to sweep the whole class for any Play method I might miss, including ones between the groups I am editing. Every entry point that starts music should clear the flags the same way. Methods that intentionally start a fade-out, or StopMusic itself, keep setting the flags as they do now. I also need to check callers. If some caller starts a fade-out right after calling a Play method, on purpose, that order still works, because the fade-out is set after the reset. Only a fade started before the Play call gets cancelled.

A test should start a slow fade-out, then call a clip-based Play method and advance several Update frames. It should assert that the source is still playing, that fader has not dropped below its new starting value, and that StopMusic was not reached. The same check is needed for quickFading, for a one-shot method such as PlayDollmasterSee, and for a fade-in method such as PlayForestSong, where the volume should rise toward its maximum rather than fall.